The numeric field form is still recognised under the name "number", while the rest of the privacy pipeline now calls it "measure". Fields declared as "measure" are not treated as numeric. Rename the form so that whitelists using "measure" validate, depersonalize and expose their "value" part as before.

Right now this field module treats the form string "number" as special in three places. The part-building path checks that the value kind is Number and that the number is not NaN or infinity. The switch of known forms accepts "number" next to "empty", "designation", "fingerprint" and the others. The allowed-parts builder gives "number" a single permitted part, "value". The form name appears to be changing to "measure" elsewhere, since the inventory privacy setup now builds on a PackDepersonalizer instead of MachineGuard. So a field declared "measure" would probably fall through the known-forms check and lose its "value" part.

I'm renaming the literal in all three spots and not accepting both names. Keeping "number" as an alias would leave two spellings for one form, and the switch lists each form only once. The NaN and infinity rejection and the Kind check stay exactly as they are. I still need to search for other "number" literals, for example in whitelist files, fixtures and other modules, and update them. Tests should check that "measure" is accepted as a known form, that its allowed parts are exactly {"value"}, that NaN, infinite and non-number values are still rejected, and that "number" is no longer recognised.